The console walkthrough that demonstrates the game's features stops after the shop (J10 to J13). It never shows the celebration that follows buying a character (J14), or how a controller moves the selection through the shop's buttons (J9). Buying Rookie also does nothing beyond printing the result, so nothing afterwards can use the new character. I want the walkthrough to go on from the purchase. It should celebrate the bought character, including the share reward and closing the view, and then show controller navigation across the shop's button groups, so both features can be checked by eye.

Right now `Main` calls `ShowShop`, which returns nothing. That method builds its own `Scene`, works through the store and the buy button, and clicks buy twice. The purchase callback only prints whether the buy succeeded and how many coins are left. The scene is thrown away afterwards, and the bought character never becomes the user's current one, so a later step has no scene to build on and no character to celebrate.

The celebration only makes sense after an actual purchase, so I'll keep the same scene. `ShowShop` will return its `Scene`. On a successful buy, the callback will set `settings.Characters.Current` to a character created from `rookie`. `Main` then passes the scene and `UserSettings.Characters.Current` to the new celebration step, and after that hands the same scene to the navigation step. Building a fresh `Scene` for each step would be simpler. It would also lose the purchase and make the celebration look unrelated to the shop.

In `ShowCelebration` I'll take the character's skin model, parent it under `scene.menuSlot` and activate it. That is roughly where a menu would hold it. I'll also subscribe to `GameEventManager.EventFired` so any event raised by showing the view gets printed. Then I push a `CharacterBoughtView`, call `Show`, and get the `ShareButton` instance. I'll print the things a player would notice: the name label, whether the level-up sound and confetti are playing, where the skin is parented, its layer, its current animation, and the share reward label with its coins icon. Running 35 frames of 0.1 s covers 3.5 s, so the output shows whether the animation has moved on. Clicking share and running a few frames shows the coin reward land, since the share goes through a fiber and not right away. I'll call `CloseClicked` twice on purpose. A double tap should not break anything, so the output after closing must show the view hidden and the skin returned to its old parent, layer and animation.

`ShowControllerNavigation` pushes the shop view, lets it settle for a few frames, and prints the selection. Then it presses RIGHT three times and LEFT once. With three horizontal tab buttons and a vertical side group beside them, this should walk across the tabs, spill into the side group and come back. `PrintSelection` looks at both groups. It reports `LastSelected` of whichever group `IsInGroup`, and collects the names of buttons whose renderer is disabled, since the blinking shows as a hidden renderer. The blink toggles over time, so I'll label the column "hidden now". A snapshot taken right after a press is only a moment in the cycle.

This depends on `Scene` providing `menuSlot`, `tabButtons`, `sideButtons`, a `SoundManager` with `levelUp`, and a wired celebration view with share and background prefabs. The UI camera also has to see the menu layer so that direction-based selection works. Those pieces still need a look so the walkthrough runs without null references. If the purchase fails, `Current` stays as it was and the celebration shows that character instead, which is acceptable for a demo.

Tests should fix the behaviour rather than the printout. Arrow presses should move the selection and the blink. Moving past either end of a horizontal group should leave it. The vertical group should step up and down and leave sideways. A refresh should drop a selection that became inactive. The celebration should fire one buy-character event, play the sound and confetti, show the right reward and currency for the character, and clean up after being closed only once.